When the launcher's configured API endpoint fails over https, the launcher quietly switches to plain http and keeps using http for every later call. It should never leave https on its own. Failures should show up as errors, and the configured URL should stay exactly as it was set.

Today, when a POST to the configured https endpoint fails, `PostApi` rewrites the static `LauncherAPIUrl` to an `http://` form of the same address and posts there. Because that field is shared state, the downgrade is not just one retry. Every later request also goes over http, and nothing ever switches it back. I want to keep the single retry, since it probably helps with transient https hiccups. But the retry should post to the same `url` over https and leave `LauncherAPIUrl` alone. The log line changes to say it is retrying instead of falling back. I also need to update the comment above `PostApi` so it matches this.

The existing test expects the downgrade to succeed against a plain-http listener, so I am reversing it. With https pointed at that listener, `GetFilesListJson` should throw `HttpRequestException` after the retry fails. `GetServerLiveStatus` should return an empty string, because it probably swallows the failure; I should confirm that. `LauncherAPIUrl` should still read `https://` plus the address afterwards.